Every test class that boots the game repeats the same setup by hand. Each one resets the engine, points it at the prefs file, writes the player's saved progress, boots, and then attaches its own log writer. Each class also keeps its own copy of helpers such as playing a won run, arranging the deck, and building the ability-card unlock string. In the trophy and settings tests, the saved progress is passed as lambdas that call the prefs API, which hides what the player actually has. I want the shared parts in one place so the tests stay short and readable.

Today the trophy and settings test class has its own BootPlayer. It calls Engine.Reset(1), sets Engine.PrefsPath, writes "tutrialDone" and the username "Bob", runs an optional Action for extra prefs, boots, and only then sets Engine.Log to a private StringWriter. It also defines PlayAWonRun, which taps Normal, finds the gameController, replaces its deck with a sword, a monster, a coin and a potion, and plays the run to the result book. Alongside that are AllCardsUnlocked, which builds the unlock string by repeating ",1", and Card, which reads a tk2dSprite name under a row. The result-and-pause tests and the menu-job tests repeat the same reset, prefs, boot and log steps with small differences.

I am putting this setup in the shared GameTest base. Its constructor does the reset, sets the prefs path and points Engine.Log at a protected Log writer. That lets the per-class StringWriter go, and the log now captures output from the very start rather than only after boot. BootWith takes key/value pairs and writes each value as a bool, int or string pref by its type, then boots. Cards(n) builds the 40-entry unlock string. The base also holds Deal, which sets the deck and exposes gc as a protected field, PlayAWonRun, On and, probably, a sprite-name helper. In this file BootPlayer becomes a prepend of "tutrialDone", true, "username", "Bob" in front of whatever pairs the caller passes.

The other shape on offer is the Action-based arrange, as in Start(Action arrange, ...) and the lambdas here. I'm dropping it because a flat list of pairs reads as data, and the three classes can share one writer. The cost is that the argument is untyped, so a mistyped value such as a long or a double falls through to the string branch and fails with an invalid cast. I accept that, since every value the tests use is a bool, an int or a string.

Order matters with the prepend. The defaults are written first, so a caller's "username", "" overrides "Bob". That is exactly what the signed-out test relies on. The second unlock string also changes. The back-key test used to write eight "1"s followed by thirty-two ",0"s; Cards(8) gives the same 40 entries. The all-unlocked case used to be "1" plus thirty-nine ",1", which is again 40 ones. So the prefs are unchanged. The won-run tests now read gc from the base, because PlayAWonRun sets it through Deal.

The old PlayAWonRun had a "wait 5" before its drags. Deal now ends with that wait, so the timing is kept. In this file the card assertions switch from Card(row, i) to Sprite(row + "/cardIcon" + i), and every log.ToString() becomes Log.ToString(). The sound test clears the log with Log.GetStringBuilder().Clear(), which still works on the shared writer. The using lines narrow to System.Linq for Concat. The result-and-pause and menu-job classes are rewritten the same way. Other suites that set Engine.Log themselves, or expected TextWriter.Null, still need a check.

The behaviour should be unchanged, so the existing facts are the test. Each should pass as before: the trophy boards showing rank 1, gold 3 and the cardIcon sprites, the signed-out errors, the settings toggles, the back key, and the Amazon GameCircle lines. The sound test deserves a specific look, because it now sees log output from boot onward. Its check that no "(sound" appears comes after a clear, so it should still hold.